When a product has several photos, the picture strip in the product detail windows can show the same picture more than once and leave others out. This happens when downloads finish before the UI thread handles the queued additions. Each downloaded photo should appear in the strip exactly once, in the product's order.

Right now the download loop stores each picture in a shared `image` field under `lockObj`. It then calls `BeginInvoke` with a parameterless `MethodInvoker`, and `AddImage` clones whatever `image` holds when it finally runs on the UI thread. If the window is still busy, for example drawing itself, several downloads can overwrite the field before any queued call runs. The strip then gets repeated copies of the last picture. The lock protects the list, but it does nothing for this deferred read.

My fix is to pass the downloaded object along with the queued call: `AddImage` takes an `Image` parameter, the method is an `Action<Image>`, and the call becomes `BeginInvoke(method, image0)`. The shared field then goes away. I considered adding more locking or cloning inside the lock, but neither helps, because the field is read later, outside the lock. The same pattern exists in the two sibling windows, so they need the same change, plus updated comments and the `lockObj` doc comment. A test should sleep after `Show()` so the downloads finish first, then click each strip picture in turn and check that its size matches the photo at that index.